The purchase-order tests no longer agree with what the purchase form does. Deleting a searched order now removes only its purchase_head row, and Back restores the order caption without a trailing colon. The tests should check this behaviour so they pass and reflect how the form actually works.

Two tests here still assume the old form behaviour. The delete test, named for taking the order's lines, expects purchase_detail to keep only head_id 2 once order 1 is deleted. The form's delete handler now runs only the DELETE against purchase_head by order_no, so the detail rows for head 1 stay behind. The export test expects label_order to read str_purchase_order followed by ":" after button_back_Click. The back handler now sets the caption to str_purchase_order alone, with a comment that this drops the colon Globalize added.

I will rename the delete test so it says it removes the order's head. I will also assert that purchase_detail still holds head ids 1 and 2. group_concat gives no order guarantee, so I will add "order by head_id" next to distinct to make the expected "1,2" stable. The head-table check for "2" and the one-row grid count stay as they are. The label assertion will drop the colon. label_time gets the same treatment in the form, so it could be asserted too. Whether leaving detail rows behind is intended probably still needs its own look.